When a function's end is set to hold constant (the Zero interval type), the generated INTFCE line past the final node holds the first node's y value instead of the last node's. The function should continue flat at its final value, so the output stays continuous beyond the last node.

In the switch on function_ends?.Item2.Value, the interval_type.Zero case emits an INTFCE line, NEW, that runs from nodes.Last().x to float.MaxValue with LIN interpolation. Both of its y values are nodes[0].y, and the comment even says it holds the first node's y. This makes the curve jump at the final node whenever the first and last y differ. Holding a constant past the end should mean carrying the last value forward, so both y entries become nodes.Last().y. The start x already uses nodes.Last(), so this brings the y values in line with it. I also update the comment so it describes the new behaviour.

There are edge cases. If there is only one node, first and last are the same node, so nothing changes. The Tearing case and any handling of the function's start are not touched here. A start-side Zero case, if there is one, probably should use nodes[0] and still needs a look. A test should build nodes whose first and last y differ, select Zero at the end, and check that the INTFCE line carries the last y twice, starting at the last x.